Checklist items keep their five scheduling dimension lists in a checklist-only element type that duplicates the dimension type maintenance planning already uses for schedule details. Any code moving dimension data between a schedule detail and a checklist item has to copy it field by field, and the two shapes can drift apart. The checklist item's five dimension lists should hold the maintenance planning dimension type directly, so both sides share one definition. The lists should still start out null, with the same setter behaviour as today, and they should still serialize as data members.

Right now the checklist class declares five private fields, `_Dimension1ToSchedule` through `_Dimension5ToSchedule`, as `List<DimensionToScheduleDetail>`. It exposes each through a `[DataMember]` property of the same type. The summary above them says they have no initializer and stay null until assigned, so readers have to handle null. The `Dimension1ToSchedule` setter body is longer than the other four, so it probably does some extra work. I'm not touching any setter body.

The problem is the element type itself. Maintenance planning has its own dimension type for schedule details, and the checklist keeps a parallel one. So every handoff between the two needs a mapping step, and a field added on one side can be silently dropped on the other. I'll switch the fields and properties to `MaintenancePlanning.ScheduleDetailDimension` and leave the rest of the class alone. I'll write the partially qualified name instead of adding a using for the MaintenancePlanning namespace. A using would pull every MaintenancePlanning type into scope here, and some names could probably collide with checklist types. The qualified name also keeps the link between the two areas visible at the point of use. Keeping `List<T>` rather than moving to `IList<T>` is deliberate. `ScheduleDetail.Children` is being widened to `IList` at the same time, but callers of these properties probably rely on `List` members, and that would be a separate decision.

The lists still have no initializer, so null stays a valid state and existing null checks keep working. Changing the element type of a data member changes the serialized contract, though. Clients generated from the old contract, and any stored serialized checklists, need a look to see whether the element name and namespace still match. Every other place that builds or reads `DimensionToScheduleDetail` for these properties has to move to the new type. That includes mapping code, query projections and client proxies. The old type can probably be removed once nothing references it.

A test should set each of the five properties to a list of the new dimension type and read it back unchanged. It should confirm a freshly constructed item still reports all five as null. It should round-trip the item through the data contract serializer with both populated and null lists. Finally, it should check that whatever `Dimension1ToSchedule`'s setter does beyond storing the value still happens.